In the dish-drag code, the variable names are misleading. The local `dish` holds a `DishClean`, and the `Dish` it returns is called `meal`. A reader can mistake the clean plate for the dish slot it lands on. Rename these so each name matches its type, with no change in behaviour.

When a drag is released, the code reads `DishClean` from `instantiatedDish` into a local named `dish`. It passes that local to `CheckActionDishClean`, then clears `isDragging` and `instantiatedDish`. Inside `CheckActionDishClean`, the result of `dishClean.GetDish()` is a `Dish` but is stored in `meal`. If that dish has no `DishClean` yet, the method calls `ActiveDish(dishClean)`. Otherwise it sends the plate back with `RemoveCleanDishBadPosition()`. The logic is sound. The problem is that `dish` names a `DishClean` in one method and `meal` names a `Dish` in the other, so the two types read swapped.

I will rename the release-site local to `dishClean`, which matches the parameter name, and rename `meal` to `dish`. The assign-and-test inside the `if` stays as it is so control flow does not change. This fits the wider effort to replace vague names like `aux` elsewhere. Both renames are local, so no callers or other members need updating. Existing drag-and-drop behaviour should stay identical: a plate is placed on an empty dish and sent back from an occupied one.